The Spatial Domain options dialog keeps values it has just refused. If I type a MinX that lies inside the data, OK shows "MinX should be less than …", and pressing Cancel afterwards still leaves that MinX as the domain. Features west of it then fail to reproject. Empty MinX or MinY boxes do not stop OK either. The typed-minimum span check uses the wrong precision. A domain set for one system also should not carry over to the next system, and an out-of-area system should leave OK disabled. The tests must describe the corrected behaviour.

Today both spatial domain dialogs assign m_MinXAfterShift, m_MinYAfterShift and m_Precision as soon as the two spans fit at the typed precision. That happens before the MinX/MinY range checks run. When one of those checks rejects the input, the fields already hold the refused values, so Cancel keeps them. My reprojection test depends on exactly this: it types 545000, clicks OK, takes the "MinX should be less than" message and cancels. I don't want to keep a test that needs the bug. The assignment belongs after every check passes, right before Close. In the same place, the typed-minimum span should be measured with the typed Prec rather than the stored Precision.

CheckEmptyInput only returns from itself, so btnOK_Click keeps validating after an empty MinX or MinY. It should report back. An empty precision still continues, so OK's own precision branch shows its message. An empty MinX or MinY stops OK. The precision TextChanged handler should also leave an empty box alone and not try to convert it.

Once Options really refuses a MinX inside the data, the test has no way through the dialog to get a domain that cuts off features. So I set m_MinXAfterShift to 545000.0 and m_MinYAfterShift to 4700000.0 directly on the MainProc form by reflection. The failure message becomes messages[0], and no "MinX should be less than" message comes before it. The log assertions stay as they are: Trailheads OID 1 out of bounds, OID 2 not.

For the OK-input theory, the NAD_1983_UTM_Zone_18N case should expect the out-of-area warning ("Selected spatial reference is not valid for the geodatabase…") instead of "You must select an output spatial reference". That fits the other test, which now asserts OK stays disabled for an out-of-area choice made after a valid one. That test picks systems in turn from a semicolon list. Tests elsewhere should also show that a domain accepted in Options for one system is dropped when the next system is chosen. MainProc probably needs a look for that reset.